Importing a card CSV that has a notificationperiod column fails whenever a row leaves that column empty. The owner has no period, but the import tries to parse the empty string as an interval type. Rows with an empty period should import cleanly, with no notification period set.

When the client record is built from the parsed row, NotificationPeriods is filled whenever the values dictionary contains the key "notificationperiod". If the column is present in the header but the cell is blank, the key still exists, so the code sends an empty string to the IntervalType converter's ConvertFromString. That probably throws, or at least does not produce a real interval. The right test is whether there is a value, not whether the column exists. So I check String.IsNullOrEmpty on GetOrDefault("notificationperiod"). This also covers the missing-column case, because GetOrDefault probably returns null for an absent key. An empty cell then gives null periods, which matches the existing result for an absent column. I leave whitespace-only cells alone.

The card import test should get name and notificationperiod columns. One row has an owner name and an empty period. The other row leaves both fields blank. The test should confirm that both rows import.